The contract additive line class exposes its columns as properties but does not declare the column objects those properties and the table adapter rely on. Every column named in FieldsName and FieldsDescription needs a matching definition on the line: data type, size or precision where it matters, and the key settings for the identifier. The column types and sizes must match what the additive line table already stores. Without this, additive lines cannot be built or mapped to that table, so contract additives cannot be recorded or edited.

ContractAdditiveLine derives from TableAdapter and its constructor passes Definition.TableName and true to the base. The class has properties for the line's columns, and FieldsName and FieldsDescription already hold a name and a description for each one. What the class lacks is the TableAdapterField for each column. The properties probably read and write through those objects, so the class probably does not build or map today. I still need to check how the properties refer to them and what the adapter expects.

I will declare one private readonly TableAdapterField per column, named m_ plus the property name, and build each one from the matching FieldsName and FieldsDescription entries. I initialise them inline, not in the constructor body. Field initialisers run before the base(...) call, so if TableAdapter registers or reflects over its fields during construction, they already exist. Filling them in after the base constructor returns could leave the adapter with nothing registered. Making them readonly means a property can change a field's value but never replace the field object itself.

The type of each column has to follow its meaning. Id is Int32 with size 11 and the two trailing true flags, which probably mark it as key and auto-numbered. Flags such as AutomaticBilling, Guaranteed, Prorated and Readjustment are Boolean. The enum-like and foreign-key columns are Int32. BirthdayDate and DateBillingBase are Date, while DueDate and ReferenceDate are DateTime. Text columns use the length overload: ItemCode 40, ItemName 200, Notes 200, ApportionmentEffectiveId 200, the five OcrCode columns 10, and MeasureUnitId, PrjCode and WhsCode 20. Segment uses the longer overload with DbType.String, length 12, an empty default and both flags false.

Decimal precision needs the most care. The Additive* amounts use 16,6. GrossUpPercent, MinimumValue, ParticipationPercent, ProratedBaseValue, the readjustment values, SaleReportValueBase and the suggested values use 18,6. LineTotal, LineTotalBalance, PriceUnit, Quantity, QuantityBalance, QuantityHired and TaxRate take the adapter's default precision. These must match the existing table and probably the contract line table these columns mirror. If they differ, the adapter may try to alter the columns or may round stored amounts. Any name that differs from its FieldsName constant would produce a second column rather than fail, so I take names only from those constants. Names with unusual casing, such as ReadJustmentApplied, have to stay exactly as the constants spell them.

No other file should need to change, since FieldsName, FieldsDescription and Definition already supply everything. I still need to confirm three things. Every FieldsName constant should get exactly one field, with none missing or doubled. The property accessors should use these identifiers. The base adapter should pick the fields up the way it does in the other table classes.

A test should create a ContractAdditiveLine and check four things. The adapter should expose one field per FieldsName entry. Id should be the key. The sample columns should carry the expected types: a 16,6 and an 18,6 decimal, a 200-character string, a Date column and a DateTime column, and Segment at length 12. Writing through a few properties and reading back should return the same values, including a decimal with six places and a null or empty Segment.